The enum that selects which tag bundle to refresh in TagIdentifier is named BT. That name says nothing about what it stands for, so anyone reading UpdateTagBundle or its fallback chain has to work out that it means specific, macro or default bundle. The enum should get a descriptive name that states it is a tag bundle type, and every use inside TagIdentifier should switch to it. Behaviour must not change: the same fallbacks, ETag and timestamp updates and retry delays. Any other code that refers to the old name should be updated to match.

Today TagIdentifier declares a nested enum BT with three members, D, M and S. It is the parameter type of UpdateTagBundle, which defaults to BT.S. The method switches on it in several places. First it picks the fqdn, ETag and persist threshold from Settings, using specific, macro or default values. Later it walks the fallback chain. Specific falls back to macro, unless the fqdn already equals DefaultBooruFQDN, in which case it returns false. Macro falls back to default, and default returns false. After a successful fetch it writes the new ETag and a timestamp 7 to 21 days out. In the failure path it sets retry timestamps: specific retries after two minutes and macro and default after sixty. Every one of these switches spells out BT.

The problem is only naming. BT is a two-letter abbreviation that only makes sense next to the Settings property names (SpecificTB, MacroTB, DefaultTB), which suggests "bundle type" without saying it. Renaming the enum to TagBundleType makes the parameter signature self-explanatory and lets the case labels in the fallback switches read as what they are.

I am keeping the scope tight. I rename only the type and leave the members D, M and S as they are. Expanding them to Default, Macro and Specific would read better. But that touches every case label a second time and mixes two concerns, and the short members are unambiguous once they are qualified by a descriptive type name. I am also not restructuring the repeated switches, for example into a lookup of fqdn, ETag and timestamp accessors per bundle type. That would be a real refactor with behavioural risk, especially around the IsAnyProfileSelected guard that only the S branches carry. Those branches also contain redundant nested braces, which I leave alone so the change stays a pure rename.

The edge cases are about completeness, not logic. Every occurrence inside the file has to move. That includes the default parameter value, the initial selection switch, both fallback switches and the two timestamp-update switches. Missing one would simply fail to compile, so the compiler backs up the sweep. The recursive calls UpdateTagBundle(BT.M) and UpdateTagBundle(BT.D) must become the new name too, or the fallback chain breaks at build time. The ternary guarding against a loop when fqdn equals DefaultBooruFQDN stays the same.

The enum has no access modifier, so it is private to TagIdentifier. It probably has no users outside the class. Still, I need to search the project for BT and for callers passing an explicit bundle type, in case other files or partial class parts refer to it. Anything that uses reflection, string names of the enum or serialized values would need a look. The numeric values are unchanged because the member order D, M, S is the same, but a type name stored as a string would not be. I also want to check whether comments or docs mention BT.

For tests, nothing functional changes, so the point is to pin down that the behaviour is untouched. A test should drive UpdateTagBundle with each bundle type against a fake endpoint. It should assert that the right ETag and timestamp settings are written. It should check the fallback order from specific to macro to default, and that the chain stops with false when the specific fqdn is already the default. It should also check the retry timestamps on failure: two minutes for specific and sixty for macro and default. A clean build is the main guard that the rename is complete.